The lookup combo box editor decides what to list, what to display and which value to store only from the referenced entity type and the editor's own config. A view cannot say "pick from entity X, show property Y, store property Z" for a property. The editor should honour such a selection setting declared in view configuration, so that plain id properties and non-reference properties can get proper lookups.

Right now `CreateEditingElement` takes the entity type from the managed property itself, through `IRefIdProperty` or `IRefEntityProperty`. It sets `SelectedValuePath` from `Config.ValueMember` or falls back to "Id". It sets `DisplayMemberPath` from `Config.DisplayMember` or falls back to the entity's registered `DisplayMember`. A property that is not a reference therefore has no `refType`. There is also no way, per view, to point the editor at another entity or at other members. The new `SelectionViewMeta`, stored as an extended property on the property's view meta and read back through `GetSelectionViewMeta`, carries exactly that information. I read it first.

For the type, I use `SelectionEntityType` ahead of the reference property's type. For the two member paths, explicit editor config still wins. The selection's `SelectedValuePath.Name` and `DisplayMemberPath.Name` come next, and the old defaults come last. Both the selection itself and its individual members can be null, so every access goes through null-conditional operators. If no selection is set, behaviour stays as before. The editor needs a using for `CYVIVO.MetaModel.View`.

Tests should cover three cases:
- A selection on a plain id property fills the combo from the chosen entity, using its display and value members.
- Explicit config overrides the selection.
- With no selection, "Id" and the entity's `DisplayMember` still apply.

Whatever fills the drop-down when it opens probably also uses `refType`, and that still needs a look.